The game never fetches its downloadable resources (sound effects, icons, item-popup and character images) on its own. Tests have to seed placeholder files or trigger downloads by hand. The title screen should fetch these before play starts, so shop and home images and sounds work on first boot.

Right now this test file works around missing resources. Before tapping the home button, it creates a `chara` directory under `Host.PersistentDataPath` and writes a dummy `usagi01_1.png`. The shop test never checks whether the item popup's thumbnail sprite actually loads. Other tests fire `ServerManager.instance.Download` for `se.zip` by hand. The cause is that the title flow goes straight to `TitleView.Init` once the managers are ready, and nothing pulls down the resource zips. I plan to have the title controller download each resource zip in turn, waiting while the server status is busy, before it shows the tap prompt. I prefer that to downloading lazily at each use site, because one place covers every screen.

Once that is in place, the fake chara file here is unnecessary and would hide a failed download, so I drop it along with the `System.IO` import. The shop test should also assert that the thumbnail `SpriteRenderer` on the item popup has a sprite, to pin down that the `item_popup` resources really loaded. Elsewhere, boot tests should check the extracted files and sprites. A second boot should download nothing. The manual-fetch test has to delete `se` first, since it now starts with those files present.